When a facility exports its water on a separate line beside the oil export line, the oil export line is sized at 2 °C instead of the site's minimum monthly ambient temperature. A warm site, for example one at 15 °C, ends up with a wrongly cold oil-line design temperature. The oil line should use the site minimum unless there is no oil export.

Today the minimum ambient temperature comes either from the typed project value or from qvMinMonthlyAmbientTemperatureDegC. It is then forced to 2 °C whenever WaterOnly is true, and for OilAndWater only when it is below 2 °C. WaterOnly is probably true whenever a water line is linked to the facility, even if oil is also going out through the oil line. So a 15 °C site with a water line next to its oil line gets OilExportPipeline_Temperature of 2 °C. The 2 °C override is meant for true water-only export, meaning a water line and no oil at all.

I could redefine WaterOnly where it is set. That flag may feed other logic, though, so it is less risky to narrow the condition here by also requiring ImportRateOil_Mbbld == 0. The OilAndWater branch stays as it is. A test should place a water onshore pipe beside the facility on a 15 °C site and check two things: that Water_ExportRate is positive, and that OilExportPipeline_Temperature stays at 15 °C.